The scan-response callback service still calls the main window's view model by its old, unclear method names, such as FileDetected, FileDelete, FilesDelete, InfectedOnAccessDelete, ProcessCommunicationProgress and ProcessUSBProgress. The project is moving to descriptive names for the view model and the shared host state, so these calls must follow or the build breaks. The integer passed with an infected-item report is also named deviceSlotNo, which hides what it carries. Every callback should reach the same view-model behaviour under the current names, with the same return codes and null handling as today.

Each handler in ServiceContract2 follows the same pattern. It checks that App.mainWindow and the payload are not null and returns FAILED if either is missing. It then uses DispatcherHelper.Invoke on the application dispatcher to run a lambda that casts the main window's DataContext to MainWindowViewModel and calls one method, and it returns SUCCESS. The progress, infected-item, single-delete, multi-delete, on-access and USB-progress callbacks all work this way. Some of them wrap the dispatch in a try/catch, and the comments there explain how exceptions affect the result code.

The need comes from outside this file. The view-model methods these callbacks call are being renamed across the project, in the same sweep that gives AppHost fields such as cur, cuo and cty readable names. Once the view model exposes OnScanProgressReceived, UpdateMalwareFound, QueueMalwareFound, RemoveFileFromList, OnInstanceMessageReceived and ReceiveUsbScanProgress, every lambda here that still uses an old name fails to compile. This service is purely a bridge, so the fix is to point each lambda at the new name and change nothing else apart from one parameter name.

I am not leaving forwarding methods under the old names on the view model. Those would keep the unclear names alive and give every operation two entry points, which defeats the point of the rename. I also considered replacing the repeated cast with an interface or an event. That would be a real design change and is out of scope here, so the cast stays as it is. The existing comment warns that a DataContext of any other type makes the cast throw inside the dispatched call, and that still holds.

The int parameter of InfectedItemFoundResponse becomes infectionCount instead of deviceSlotNo. The value flows straight into the view-model call, and the receiving method now treats it as a count, so the old name was misleading. C# does not require an implementing method's parameter names to match the interface, but I should check IScanResponseService and rename the parameter there too, so the contract reads the same. The sender on the service side probably deserves a look to confirm the value really is a count.

Edge cases stay where they are. The null guards and FAILED returns keep their position and conditions. In the multi-delete handler, the try/catch around the dispatch stays. In the on-access handler, a UI-update exception is still caught and the method still reports SUCCESS, as its comment says. I am not changing any of this error behaviour. The only changes are which method name each call resolves to and the parameter's name. I also need to confirm that each new method keeps its old signature: RemoveFileFromList must still accept the InfectedItems collection, and OnInstanceMessageReceived must still accept the list.

A test should pin down that each callback reaches the intended view-model operation. Scan progress should reach the progress handler, an infected item should reach UpdateMalwareFound along with its count, a single item should reach QueueMalwareFound, a batch should reach RemoveFileFromList, the on-access list should reach OnInstanceMessageReceived, and USB progress should reach ReceiveUsbScanProgress. Each should still return SUCCESS. The test should also pin down that a null main window or a null payload returns FAILED without dispatching anything.